The cable-line reference types (crossing catalog and variants, norms, cable marks and sizes, trench segments, the line planner) are reached through the `CoreLabels` name in the core library. They belong in their own `Kl` namespace so cable-line code is grouped and easier to find. Every caller needs to follow.

In the crossing command, the catalog comes from `CableLayout.Reference.Crossings`, and the variant comes from `cat.Find(k.VariantKey)`. Both are typed with fully qualified `Ixdavel.Core.CoreLabels.CrossingCatalog` and `CrossingVariant` names. Once those types live under `Ixdavel.Core.Kl`, these two declarations stop compiling. The same holds everywhere else that spells out `CoreLabels.` or uses `using static Ixdavel.Core.CoreLabels`.

I could swap to `var` or add a `using` here. But the other call sites keep explicit qualified names, so I'll keep that style and point each one at `Ixdavel.Core.Kl`. This is only a move. Null handling (`cat == null` reports `Loc.KlPipesFail`), `DocText`, and the report text stay the same.

The other callers need the same edit, including the static `using` in the table builders, which becomes a plain namespace `using`. Anything not yet switched will show up as a build error, so the check is that the solution builds clean. An existing crossing-report test should still pass with the same output.